Error logging is reached through several differently named Utils helpers. Connection code calls ReportError, the panels call Error, and the workspace code calls ErrorLog. This makes logging calls hard to find and hard to keep consistent. We want one error-logging entry point used everywhere, including the connection class. Each catch block should keep logging the same message and context it logs today.

In the connection class, the catch blocks call Utils.ReportError with several shapes. Some pass an exception and a context string ("Error during connection", "InitRules"). One passes only the exception, when building the XML node. One passes only a message string, on the SaveConnectionSettings failure about program.ini. The other areas use Error and ErrorLog for the same purpose. I am moving every call site to a single LogError name. I am not wrapping or aliasing the old names, because keeping several names is exactly what causes the inconsistency. Around each call, the control flow stays the same: the connect path still shows the message box, sets StatusMessage, restores currentState and returns DisconnectedStatus.

LogError has to accept every overload these sites use. That means (Exception), (Exception, string), (string), and the format-style (string, params object[]) seen elsewhere. Otherwise the rename breaks overload resolution. Whether ReportError did anything beyond logging, such as user-facing reporting, still needs a look before I drop it. I also need to find remaining callers in files I haven't touched yet. A build is the main check. A unit test on LogError could pin that each overload writes the message and the exception text.